Some new order screens need to look up a customer's saved addresses with an extra narrowing criterion, not just by phone number. The existing order-loading path in this common code must keep loading every saved address for the order's customer phone number, unchanged.

This block loads the context for an order. It gets the latest customer record by `order.CUSTOMER_TEL_NUM`, all of that number's addresses through `dao.SelectCustomerAddress`, then delivery-app history and delivery-agency calls by `ORDER_NO`. The DAO's address lookup is gaining a second argument so other callers can narrow the result. Every existing call therefore has to be updated to compile. This caller has no reason to narrow anything, so I pass `null`. I could instead give the DAO an overload that keeps the one-argument form. But passing `null` keeps a single query entry point, and it matches how this file already calls `SelectDeliveryAppHistory` with `null` for criteria it does not use.

The risk is in what `null` does. I must confirm that the DAO leaves the new key out of the parameter map, or that the mapped SQL skips that condition when it is null. Otherwise this path could silently return no addresses. I also need to search for any other callers of `SelectCustomerAddress`. A test should check that an order whose phone number has several stored addresses still returns all of them here.